In the steel frame connection elements, the rectangular hollow section is tested against an enum member that doesn't match how it is named elsewhere. Other code uses `SectionShapes.HSS_RECT` for rectangular tubes. Separately, `IsTeeSection` returns true for hollow sections instead of tee sections. Both should agree with the shared shape names so each shape is classified correctly.

Right now the thickness, width and largest-dimension properties each switch on `Section.Shape`. Each one has a `SectionShapes.HollowSection` branch. The other modules now name the rectangular tube `HSS_RECT`, so these switches need to agree. Otherwise a rectangular HSS probably falls through to the `default` case and throws `ArgumentException`. I'll rename the case labels to `HSS_RECT`. The returns stay as they are: `tf` for the thickness, `bf` for the width, and `Math.Max(bf, d)` for the largest dimension.

`IsTeeSection` has a doc comment admitting it tests for hollow sections, which doesn't match its name. I'll make it compare against `SectionShapes.T` and drop the comment. I could instead rename the property to something like `IsHollowSection`. I keep the current name because it already promises a tee test. Callers may rely on the old hollow-section behaviour, though, so every use of `IsTeeSection` still needs a look.

A test should pin down three things. An `HSS_RECT` section returns `tf` and `bf` without throwing. `IsTeeSection` is true for a T shape. It is false for `HSS_RECT`.